When one impact analysis is open and the user goes back to Home and opens a different analysis from the Recent list, the criteria page still shows data from the first analysis. Examples are its workload name, its charts and its performance-analysis data. The criteria page should always show the name and captured SQL of the analysis that is currently open, so users don't misread or edit the wrong workload.

The criteria input page is reused across analyses. When it is populated from a Set, it resets the time and item charts with ClearData, but the charts' own display is probably left in place. Inside the aSet != null branch it fills in the collect criteria but never writes the Set's name into textEditWorkloadName, so the previous analysis's name stays there. Also, when the connection changes and the source is PA, ucCriteriaPA1 keeps the old data because only UseConnection runs. I plan to clear both charts fully with ClearChart(ChartDataMatchType.Both), which I expect resets more than ClearData does. I will set the workload name from aSet.Name, and clear the PA control on a connection change when FSource is PA. Rebuilding the page for each analysis would be heavier and could break the other tests that rely on it being reused.

The test should follow the real user path. With J9d's analysis open, it clicks Home, opens the DroppingSetID entry from Recent, navigates to Collect, and clicks Criteria. It then asserts that the workload name equals Current.Name and that the manual-input scanned SQLs include J9a's "sal > 1000" statement. Stale state only appears when the page is reused, so the test depends on running after J9d.